Memory retrieval returns memories belonging to other users: a query for one user can surface another user's stored facts. Its ranking also ignores what the stored memories mean. Retrieval should return only the asking user's memories and rank them by the similarity of their stored vectors.

Right now the retrieval path takes the memory ids from the vector search and loads them in one call through _storage.GetBatchAsync. It keeps every non-null row, whatever its UserId. The vector collection has no user field, so a nearby vector from another user passes straight through to the caller. I filter on m.UserId == userId at this point, because PostgreSQL is where the owner is known. The other option is a filter expression on the Milvus search, but that needs a user field the collection doesn't have.

For ranking, the loaded memories probably come back with no Embedding, so the relevance scoring has nothing meaningful to compare. The search now returns a "vector" metadata entry. I fill Embedding from the matching search result only when it is null, so an existing embedding is not overwritten. If no result matches, or the value is not a float[], it stays null. Tests should cover two things: another user's "safe code" memory never appears in the results, and the semantically closest memory ranks first with a strictly higher SemanticSimilarity than the rest.